The core library and its types are being renamed from the Torlafen names to Alfa: the namespace becomes AlfaCore, and types such as TorlafenView, TorlafenWizard, TorlafenReference and TorlafenPresentationManager become their Alfa counterparts. The role edit-search presentation handler still uses the old namespace and type names, so it stops building once the core is renamed. The handler, which is also part of the public surface under its own Torlafen-prefixed class name, should follow the new naming. It should keep working exactly as before for validation, selection and "view details".

Right now this handler imports TorlafenCore and derives from TorlafenPresentationHandler. Its constructor takes a TorlafenPresentationManager. Everything it does runs through Torlafen-prefixed types. CompleteEditOperation picks a view: the presentation object itself if it is a TorlafenView, or the CurrentView if it is a TorlafenWizard. It then validates the controls and builds a "mandatory fields" message, with the failing control ids joined by single spaces in ev.Result. The event handler reacts to Start by finding the label control and possibly redirecting the result to a selector-based view or data set. For ViewDetails it builds a TorlafenActionInfo and a TorlafenButton. On close it reads a TorlafenRefArray from e.Arg and hands out the first reference or the whole array.

The need comes entirely from the rename of the core. The namespace and every type I touch get new names, so each reference here has to be updated or the file won't compile. I'm doing a straight, mechanical rename: the using directive, the class name and base class, the constructor parameter type, the fully qualified AlfaCore.Tr calls, the exception type, and the local variable and cast types. I considered keeping old-name aliases or adding a shim class called TorlafenPresentationHandlerRoleEditSearch that forwards to the new one. But the sibling handlers, the edit handler and the other role edit-search handler, are being renamed outright. A half-renamed code base would be more confusing than helpful. So the handler's own class name becomes AlfaPresentationHandlerRoleEditSearch too.

Control flow must not change. The order of the view and wizard checks stays as it is, and so does the space-joining of ids. The redirection condition for SelectorBasedObjectView and AlfaPresentationDataSet with ButtonOperation.UseSelector is kept. The transaction handling for ViewDetails and the RemoveEmpty / first-element logic on close are also kept. Only the type names inside those conditions move.

The one place where the rename is visible beyond compilation is text. The exception message passed through Tr.Translate changes from "CurrentObject is neither TorlafenWizard nor TorlafenView" to the Alfa wording. The debug log line names the new class. If the translation tables are keyed by the English source string, the new key probably has no entry yet. That needs a look, or the message falls back to untranslated English. The other translated strings ("The following fields are mandatory:", the two closing hints, "Cannot find interface control…") are unchanged, so their translations keep working.

Beyond this file, whatever creates this handler by name or by type has to use the new class name. That is probably the presentation manager's handler registration, and possibly configuration that maps event types to handler classes. Those places need checking, since any name-based lookup would fail only at runtime. The other role edit-search handler in PrideRen.PresentationEventHandlers is being renamed alongside. The two classes now share the new name in different namespaces, as they did before with the old one.

A test should pin down that nothing behaves differently. Take a view with two failing mandatory controls: the Editor_Validation_Error type should be set, ev.Result should hold both ids with one space between them, and the message should end with the OK-button hint. For a wizard it should end with the "before you proceed" hint instead. A presentation object that is neither view nor wizard should raise AlfaException carrying the new message text. Closing with a null, wrongly typed or empty AlfaRefArray should clear the post operation. Closing with a non-empty array should set the first reference on the view.